Code that builds queries, criteria, path casts and new objects names the target entity in more than one way. Some files read it from the class metadata object's name, others from a separate entity-name member. The result is inconsistent, harder to search, and easy to get wrong when classes are regenerated. I want every place that needs an entity's name, in this holder and in the other server services, to use one uniform member. Queries, instance creation, card-number generation and path casts must keep behaving exactly as they do now.

In this holder, every spot that needs an entity's name reaches through the class metadata as `X.ThisClass.Name`. That covers the PATIENT queries in the SNILS/policy search, the QueryValue lookup when `searchType == 0`, the `BaseObject.GetInstance` call that creates a new patient, the card-number generation through `GEN_NUMBERS.GenerateFormatNumber`, the `CriterionChildExists` conditions on POLICY and AMBULANCE_CARD, and the `StepAs` casts to POST and ROOM in the registrations query. The neighbouring services do the same job with `X.EntityName`. So one concept is spelled two ways across the server code.

The fix is to switch all of them to a single member, `_Entity`, on each entity class. The other services move from `EntityName` to `_Entity` as well. I'm choosing a third name rather than settling on one of the two existing ones. `ThisClass.Name` probably goes through a metadata object just to get a string. `EntityName` is an ordinary-looking identifier that could collide with a generated attribute name on some entity. An underscore-prefixed member is visibly infrastructure and easy to grep. The catch is that `_Entity` has to exist on every entity class involved: PATIENT, POLICY, AMBULANCE_CARD, POST, ROOM, and the others used in the sibling files. It also has to carry exactly the string the old forms returned. I still need to confirm that for each class, probably where the entity classes are generated or declared.

The edge cases that matter are the ones where the name is used for more than a table lookup. `StepAs(POST._Entity)` and `StepAs(ROOM._Entity)` cast the polymorphic `STATE_POST.sipResource` to a subtype. If the string differed even in case, the worker FIO or room name columns could come back empty rather than fail loudly. `GenerateFormatNumber` takes the AMBULANCE_CARD name as a key for numbering, probably. A different string there could start a new number sequence or break the format lookup for cards. `GetInstance(PATIENT._Entity, true)` has to keep resolving to the PATIENT type so the cast to `PATIENT` still holds.

Nothing else in this holder's logic changes. The return attributes, `Top = 1`, the criteria on born date and card ID, and the error codes 200 and 201 all stay as they are. The change is purely how the entity name is obtained. It is better not to mix in any behavioural edits here, so that review reduces to checking that the names match.

Beyond this file, every other use of `ThisClass.Name` or `EntityName` as an entity-name source should be converted in the same pass. Otherwise the inconsistency just moves. That includes the `ChoiceOperand` and `BaseObjectOperand` arguments and `CriterionExists.EntityName` assignments in the sibling services. I should search the whole server for both old spellings afterwards. I should also decide whether the old members stay for compatibility or become unused. If they stay, nothing external breaks, but the duplication remains available.

A test should pin down that, for each entity class touched, `_Entity` equals the value previously produced by `ThisClass.Name` and by `EntityName`. Beyond that, the patient search in both search types should return the same patient ID and SNILS/policy values as before. The registrations query should still populate the worker FIO and room name through the POST and ROOM casts. A newly created patient's card number should follow the configured format. Running these against existing data, before and after, makes any silent mismatch in a name visible.